The history tick markers for major call gamma, major put gamma and zero gamma sometimes fail to draw, or break the paint, at the start of a series. The gap check that thins ticks needs to measure the distance to the last drawn tick correctly, so that the first tick of each series always shows and later ticks are still spaced by at least the minimum gap.

In the history painting loop, each series keeps its own last X (lastCallX, lastPutX, lastZeroX), and a tick is drawn only when Math.Abs(x - lastX) is at least minGapX. The subtraction runs in int arithmetic. The last-X values probably start at a far-off sentinel, such as a very negative number, so that the first tick always passes the check. If so, x minus that sentinel can overflow and wrap. Depending on the values, the result either turns into a small or negative number, which wrongly suppresses the first tick, or lands on int.MinValue. In that case Math.Abs throws instead of returning. The error comes from the width of the arithmetic, not from the thinning rule itself.

I could change the sentinel or make lastX nullable. But that means touching each initialisation and the reset points, and any sentinel stays fragile. Widening the subtraction to long at the three comparison sites fixes the overflow where it happens and leaves the thinning rule unchanged. I apply the same cast to all three series so that they behave the same. I still need to check how the last-X fields are declared and initialised, so that the long comparison against minGapX means what I expect. A test should load minute-by-minute history across several days and check that call, put and zero ticks all paint without an exception, including the very first point.